The web view wrapper that draws the close bar is hard to read. Its inset and bar-size calculations are cluttered with casts that add nothing, which hides the simple rule that the bar and the default insets share the same 5% strip of the screen. I want that code to read plainly while keeping exactly the same pixel results in portrait and landscape, so the layout does not shift on any device.

Right now the constructor builds portraitInsets and landscapeInsets from Screen.height and Screen.width times 0.05f, truncated to int. The method that positions webUI builds Rects from the same expressions. Every Screen.width and Screen.height operand is wrapped in an explicit float cast, and the truncated int is cast back to float before it goes into Rect. None of those float casts change anything. Multiplying an int by a float literal already promotes it to float, and Rect's float parameters accept an int implicitly. So I can drop them and keep the code's behaviour. The one cast that matters is the (int) truncation. It keeps the bar's thickness a whole number of pixels and equal to the inset value, so I keep it in all four places. The ShowPageWithUi comment still holds, because custom insets still do not resize the bar.

This is part of a wider tidy-up. Callers elsewhere are moving from the raw "GAME" and "CASINO" strings to named channel constants, and the Escape handler's check is being rewritten. This file needs nothing from those changes. A test should pin the numbers the comment gives for a 1080x1920 screen: a 96 px top inset in portrait and a 54 px left inset in landscape. It should also check that the bar Rect matches those values, with a full-width bar in portrait and a full-height bar in landscape.